On Mono, the configuration tabs (Submitter, Providers, Payers, Address book, Patient list) reload their data whenever the user clicks inside them, not only when the tab is chosen. Anything typed but not yet saved is thrown away mid-edit, so the screens are close to unusable there. Each tab should load once each time it is selected and leave the user's input alone until they switch away. The Save and Update Submitter buttons also need a clearer enabled/disabled cue: their text should be blue when they can be clicked and grey when they cannot.

Today every tab does its loading in its Enter handler. SubmitterTab_Enter loads the submitter through SubmitterDao and shows it. ProviderTab_Enter calls RefreshProviders. PayerTab_Enter contacts the router through a CommunicationManager and stores and lists payers. PDRTab_Enter calls RefreshPatients. AddressBookTab_Enter calls refreshButton_Click unless an add or edit is in progress. On Windows, Enter for a tab page fires when focus moves into the page. Under Mono it fires again on clicks inside the page, so a click on a text box re-runs the load and overwrites whatever the user was typing. The payer tab is worse still, because each stray click also makes a network round trip.

The Enter handler cannot tell a genuine arrival from a repeat on its own, so I need a little state. I plan to keep a field holding the tab last entered, plus a helper, EnteredAgain(tab). The helper reports whether the tab matches the stored one and then records it. Each Enter handler returns early when the helper says true. To allow a reload when the user actually comes back to a tab, I clear the field in a Deselecting handler on ConfigurationTabs. Deselecting fires before the next tab's Enter, so the newly chosen tab always sees a mismatch and loads. That handler has to be wired up where the form hooks its other events, next to the tcGenMaint DrawItem hookup.

I considered moving all the loading into a selection-changed event instead. That would touch every tab and change when the first load happens. The Address book logic is already built around Enter together with its _addressBookAdding and _addressBookEditing flags. A guard at the top of each existing handler is smaller and keeps the Windows behaviour the same.

For the Address book, I put the EnteredAgain call first in the condition so it always runs and records the tab, even while adding or editing. If it came after the flag checks, short-circuiting could skip it and leave the field stale. The existing flags still block a refresh during an add or edit. I also need to check one case: if focus leaves the whole tab control and later returns to the same page without a tab switch, Deselecting may not fire. That Enter would then count as a repeat. I should confirm this is acceptable next to ConfigurationTabs_Leave, which already prompts about unapplied changes.

The button cue is separate. saveButton_EnabledChanged and btnUpdateSubmitter_EnabledChanged currently build a new Font from the current one, bold when enabled and regular otherwise. A new Font is allocated on every toggle and never disposed, and the weight change is probably hard to notice, particularly under Mono. Setting ForeColor to Color.Blue when enabled and SystemColors.GrayText when disabled needs no allocation and reads more clearly. I will update the summary comment on saveButton_EnabledChanged to describe the colours.

A test, or a manual check under Mono, should pin down three things. Clicking into fields on each guarded tab must not reload or clear typed text. Switching to another tab and back must reload it. The Address book must still skip refreshing during an add or edit. For the buttons, the foreground should be blue when Enabled is true and GrayText when it is false, and the font should stay as designed.